Boss levels feel flat. Only the first boss level gets the boss soundscape; later boss levels play in silence. The boss can also be hit the moment it appears, before it has struck. Every boss level should have its soundscape, and the boss should be hittable only once its attack is under way.

Right now, when a boss level is built, the BossSoundScape object is created only inside the `index == 4` branch, next to the tutorial text. So levels 9, 14 and the rest never get a soundscape. The fix is to keep the tutorial text under that condition and move the soundscape creation, with its gameplayManager and soundIndex, out so it runs for every boss level. I keep `SoundNames.Length - 1` as the sound index. In BuildBoss the BoxCollider2D is added enabled, which makes the boss touchable at once.

I'll add the collider disabled instead. The block and laser bosses are probably expected to switch it on at their strike, and the rotating boss enables its own. That needs checking in those components before I rely on it. Tests should show that "hit BlockEnemy" or "hit LaserEnemy" finds nothing to touch right after the level loads. After waiting until the collider is on, hitting the laser should play BossHit. The soundscape should play at level 9 and at level 14, and it should stop when bonus mode begins.